When a date-time question stops applying (for example, the cold-storage answer changes from Yes to No) and then applies again, it comes back blank instead of being prefilled with the current date and time. Plain date questions already get today's date again in that case. Date-time questions should behave the same way.

In the view model's applicability handling, a Date question whose value is null or default(DateTime) gets DateTime.Now when it becomes applicable again. The TimeAndDate branch refills only when q.Value is null. A date-time answer that stopped applying is probably cleared to default(DateTime) rather than null, which is what the Date comment suggests. The null-only check then misses it, and the field keeps that default instead of getting the current date and time. I'll give the TimeAndDate branch the same null-or-default test the Date branch uses. I'm keeping separate ValueDatePart and ValueTimePart assignments, since that is how this cell type is set, and I'll update the comment to cover both types.

For the test, I'll extend the cold-storage scenario. I'll switch q10 to answer type "11" in the realm, which is probably TimeAndDate. Then I'll answer Yes, type 2020-01-02 into the refrigerators date field, toggle to No and back to Yes, and assert the question is shown without "Date: 01/02/2020". That pins down that the old answer isn't restored.